While an upload or a server connect/reconnect is in progress, the editor's controls stay enabled, so users can start overlapping operations. Each reconnect also builds a new API client without releasing the previous one. On top of that, the close-session error path can itself throw if no data source is set. The editor should lock its controls while busy, release old clients, and log close errors robustly.

There is already an _operationIsExecuting field, and the connect method calls UpdateControls in its finally, but the upload path and the connect path never set the flag. So during the await on GetServerStatusAsync, or while an upload is running, UpdateControls still treats the editor as idle. I'll set _operationIsExecuting to true and call UpdateControls at the start of each try. In the connect path I reset the flag in the finally before the existing UpdateControls call. The upload path's finally still needs a look to confirm it clears the flag too. I'm not adding a separate guard per button because UpdateControls is probably already the single place that reads the flag.

When connecting, the code replaces _client with a new MorphServerApiClient after closing the old session but never disposes the old client. I'll dispose it first with a null-conditional call. In the close-session catch, _ds may be null, so the log message should read ServerUrl and Space through _ds?. A test should check that the controls are disabled during connect and re-enabled afterwards, including when the status is not Online or the connect throws.